When the Witch casts skill3, the code that spawns the two summoned units looks up the gameplay UI controller component all over again for each unit, just to find the Land parent. I'd like it to use the controller reference the Witch already holds, so spawning is simpler and does no redundant lookups.

In the animation-event handler, the "skill3" branch instantiates Unit/Unit1 and Unit/Unit2 at the Witch's position and parents each under Land. Both times it reaches Land through `_UIGamePlay.GetComponent<UIGamePlayController>().Land`, so every cast runs two component lookups. `_UIGamePlay` is probably already typed as `UIGamePlayController`. If so, calling GetComponent on it only returns itself and is pure overhead and noise. The fix is to read `_UIGamePlay.Land` directly. I still need to check the field's declaration. If it turns out to be a GameObject, it has to be retyped, and whatever assigns it must hand over the controller rather than its GameObject.

Nothing else changes. The `_Witch` assignments and the 20-second Destroy calls stay as they are. Other uses of `_UIGamePlay` in the file probably follow the same GetComponent pattern and should be updated the same way. A test should confirm that after skill3 both units end up as children of the same Land transform as before.